Tests that drive the main window through the harness start a brand-new STA thread for every test. The program itself keeps one UI thread for its whole life, and continuations of awaited calls go back to that thread. New tests for the Help menu (update check, installer download, Sam Broadcaster setup) await real work. They need the harness to behave like the program, so these tests run reliably one after another.

Right now Run makes a fresh STA thread, runs the test on it with a WinForms Timer that closes dialogs, disposes the NotifyIcon and Main, and joins. Mono posts the continuations of awaited calls to the thread that first made a window. After the first test, that thread has exited, so a later test's continuations probably land on a dead thread and never run, or run out of order. The update and installer paths the new tests use are async, so they would hang or fail.

I will keep one static background STA thread, started in a static constructor, that drains a BlockingCollection of actions. Run queues the test body and waits on a ManualResetEventSlim instead of joining. A new thread per test is not an option, because the first window's thread has to stay alive. After disposing Main, I call Application.DoEvents so messages still queued on the shared thread are handled before the next test, and I set the event in the finally block so a failing test still releases the waiter. The captured failure is rethrown as before. A test should run several awaiting menu actions across tests, such as the update check followed by the installer download, and pin that each one completes.